Saving a skin and loading it back does not give the same skin. A default font with a combined style such as bold and italic loses its style. A skin that has no separator image or no idle tray icon does not come back with those left empty. Saved skins should round-trip faithfully, including these cases.

The font serializer stores the style with Enum.GetName(typeof(FontStyle), font.Style). FontStyle is a flags enum, and GetName only finds single named members, so Bold | Italic gives null and the style is lost. Using font.Style.ToString() yields the comma-joined form "Bold, Italic". I still need to check that the deserializer's parse accepts that form; Enum.Parse does. For images and icons, DeserializeImage and DeserializeIcon return null only when the array is null or empty. A missing image is probably saved as a one-byte placeholder rather than an empty array. That byte then goes to Image.FromStream or new Icon and fails.

I could change the writer to emit nothing for a missing image. But skins already saved with the placeholder would still break, so I make both readers treat any array of length one or less as "no image". No real image or icon fits in a single byte, so nothing valid is lost. In the existing skin round-trip test I'll set a Bold | Italic default font and assert the style survives. I'll also clear Separator and TrayStatus.Idle, save and load again, and assert both come back null.